The row and cell enumerators that the formula code uses to walk a range have members with meaningless names. That makes loops like the SUBTOTAL one hard to read and review. I want them to have names that say what they do, with calculation results unchanged.

This loop walks only the stored rows between startRow and endRow. It skips hidden rows when skipHidden is set, which the comment ties to function codes 101..111. For each row it opens a cell cursor limited to startColumn..endColumn. After it evaluates a formula cell, it calls imethod_3, because evaluation can insert entries and shift the enumerator's indices. The implementation's own summary says so: a partial range is searched again, and a full one is shifted. The names imethod_1, vmethod_10 and imethod_3 hide all of that, so I'm renaming them at the interface and implementation level to CurrentRow, CreateColumnRangeCursor and Resync. I'm not adding wrappers, which would leave two names for the same thing.

Because the names change on IRowEnumerator and on RowData, every caller has to move with them. That covers the FormulaEvaluator aggregate loops, the array-formula scan, and the enumerator's own property getter that returns the current row. The attributes on these members should stay as they are. Nothing should behave differently. The existing tests should still hold: SUBTOTAL over ranges with hidden rows, and ranges where a formula cell's evaluation adds rows mid-iteration.